SendSitRequest declares two locals at the top, both set to placeholder values. The one named index really holds a byte count, not an index. This makes the truncation logic harder to read. Tidy it so each value is declared where it is computed and carries a clear name. The bytes sent must not change.

Today SendSitRequest starts by declaring index as 0 and bytes as null. Neither value is ever used. Later it sets index to CMD_GR_UserSitReq.Size - 33, allocates bytes of that size, and copies that many bytes out of bData with Memory.CopyMemory. The comment explains the intent: drop the trailing 33-byte fixed password area. The name index suggests a position, though, when it is really the length of the truncated buffer. The early declarations also spread the logic out for no reason.

I will delete the placeholder declarations and declare the values inline at first assignment, renaming index to length. The same Size - 33 expression, the same copy, and the same SendData call with MDM_GR_USER and 101 stay as they are, so the wire output is unchanged. Nothing outside this method depends on these locals. A test, if any, should check that the sent buffer equals the first Size - 33 bytes of req.ToArray().